Starting the console runner with a scene name skips the boot scene, so the named scene runs without what the boot sets up. A multi-word argument to "call" is cut to its first word, and there is no typed command to simulate the app losing or regaining focus. The runner should behave as a user would see it, and a test should check it.

Right now Program.Main loads the scene given on the command line in place of "company_logo". Anything the boot scene prepares is therefore missing when a scene is started by name. Loading the boot scene first and then the named one, unless the name is the boot scene itself, makes the start look as if the user reached that scene through the game. The "call" command passes only word[3], so an argument like "Green Bus" arrives as "Green". Joining every word from the fourth on fixes that. A new "focus false|true" command forwards to Host.Focus, and the help text should list it.

I want a BootTests case that feeds typed commands through Main. Driving night_car should print two identical nonzero scores after a focus loss, show the pause menu, and increment NightModeCount. A call to Achievement_manager with "Green Bus" should show the full name. That test needs the statics reset, so Fresh moves out of DrivingTests into GameTest where every test class can reach it. The existing tests that use SendMessage for focus and pause are probably better switched to Host.Focus.